The shared colour helper used by the Excel export, `ExcelDocument.GetWinColor`, is moving from WPF media colours to `System.Drawing` colours, so the shape outline and fill code can work with them directly. The image renderer builds WPF brushes and bitmaps from that helper, so it has to keep working once the helper's return type changes. Images exported to XLS/XLSX must still show the border colour, background colour and transparency set on the report image. The bitmaps the renderer creates also need a fixed, known pixel layout. That matters because the renderer writes raw colour values into them directly.

Today the image renderer passes the result of `ExcelDocument.GetWinColor` straight into `WinMedia.SolidColorBrush` for both the border brush and the background of the `Border` that wraps the image. That only works because the helper currently returns `System.Windows.Media.Color`. Once it returns `System.Drawing.Color`, those two brush constructions no longer type-check. The outline and fill helpers next to it read only `A`, so they keep working with the new type.

I don't want to call `Utilities.ParseColor` a second time inside the renderer. I also don't want to give the helper a second overload. Either way, the parsing rules would live in two places. Instead I'll add a small private static converter in the renderer, `GetMediaColor`. It calls `GetWinColor` and rebuilds a `WinMedia.Color` with `FromArgb`, copying A, R, G and B. Copying alpha matters: a transparent border or background has to stay transparent rather than turning opaque black or white. Both the border and the background go through this converter so they behave the same way.

While I'm here, I'll change the two `WriteableBitmap` constructions, the main canvas and the 1×1 fallback in `GetBitmapSource`. They will take explicit 96 dpi, `Pbgra32` and no palette, instead of only width and height. The renderer fills the background and sets `Pixels[0]` to an int colour value. Those values only mean what they should if the buffer is 32-bit premultiplied BGRA, so I'd rather state that format than leave it to a constructor default. The fallback pixel also has to blend into the painted background, as its comment says, and that depends on the same layout.

Tests should cover a few things. First, an image with a semi-transparent background and a coloured border exports with the same ARGB on both brushes. Second, a fully transparent colour stays transparent. Third, the fallback bitmap's single pixel matches the background colour. Other callers of `GetWinColor` across the project still need a look for the same type change.